The boss dialogue lookup in TutorialData assumes there are exactly five bosses. If the boss level list changes size, lookups can either miss bosses or index past the end. The search should follow however many boss levels are defined. The acceleration-line helper should also read more clearly.

The method that maps a level to a boss index walks `bossLvs` with a hardcoded limit of 5. It compares `bossLvs[i] - 1` against `lv` and falls back to index 0 when nothing matches. If `bossLvs` ever holds fewer than five entries, the loop throws an out-of-range error. If it holds more, bosses beyond the fifth are never found and silently get boss 0's lines. Bounding the loop by `bossLvs.Length` ties the search to the actual data. The fallback-to-zero behaviour stays as it is.

While I'm in this class, I'm also renaming the temporary `_s` in the dialog1 branch to `line`. That is purely cosmetic. Indexing by `dialog1Indx` and `dialog1Indx + 1` and the step of 2 stay unchanged.

The rest of the program is not shown, so how `bossLvs` is defined and sized still needs a look. A test should pin down that every boss level resolves to its own index, including any past the fifth. It should also confirm that an unmatched level returns 0.